Timing values and default settings in the passenger app are written as bare numbers scattered across many files. They include the SMS resend interval, code length, minimum order distance, default map centre, polling intervals, autocomplete debounce timers, login retry delays, the rating look-back window and the preorder minimum lead time. Nobody can see or adjust them in one place, and the same value (such as the 5-second session-token interval) is repeated in several view models. I want these values defined once, with meaningful names, and used from there. The app's behaviour must not change.

In the settings cache, each preference property reads its stored value through Preferences.Get and falls back to a literal default when nothing has been saved. The defaults are 60 seconds for RegistrationSMSResendIntervalInSeconds, 4 for the code length, 800.0 meters for the minimum order distance, 47.497913 and 19.040236 for the default map centre, 2 seconds for the ride-state and offer-update polls, and 1 minute for the map inactivity refresh. Elsewhere the same kind of number is hard-coded. The tracker polls user location every 2000 ms. Ratings look back 31 days. Address selection skips map moves that arrive 500 to 1000 ms after the last request. Autocomplete debounces at 500 ms in one view model and 300 ms in the route planner. The registration view model waits 1500 ms between login polls. The preorder editor allows times from 30 minutes ahead.

The problem is not a bug. These tunables have no single home. The 5000 ms session-token interval appears in two view models, and 1500 ms appears three times in the registration flow. Changing one of them means finding every copy, and a missed copy leaves the screens out of step. I will move each value into one shared constants class in its own namespace, with names that say what the value controls. Each affected file then imports that namespace. I am not making these values configurable at runtime. The cache already covers the values that are meant to change per device, and this work only gives their fallback defaults a named source.

Each constant must have exactly the type of the literal it replaces. Preferences.Get picks its overload from the type of the default argument. The minimum distance and coordinates must therefore stay double, and the interval and length defaults must stay int. If an int default became long, the getter would call a different overload and could fail to read a value that was stored as an int. The preference key strings stay as they are, so values that users have already stored keep winning over the defaults. In the rating query the constant is negated inside AddDays, so it must be stored as a positive day count. In the address selector the lower and higher millisecond bounds keep their order and their strict comparisons.

Several comments still quote the numbers, such as "60 seconds", "800 meters", "500 ms timer" and "after 1.5 seconds". They will drift if the constants change, so I will leave them but may later make them refer to the named values. The preorder editor's 30-day maximum stays a literal for now. The remaining uses in other files need the same treatment and the same check that each value is carried over exactly.

A test should check that every new constant equals the literal it replaces. On a fresh preferences store, each cache getter should return 60, 4, 800.0, 47.497913, 19.040236, 2, 2 and 1, with the expected types. After a value is set, the getter should return the stored value, not the default. The rating query should still cut off at 31 days.